Creating a new sync profile can fail, or produce empty field lists, because the database cache does not always have its field info loaded yet. Removing a profile from the tree under Mono leaves nothing selected, so the users/profiles list view is rebuilt wrongly. Both should work reliably on Windows and Mono.

When a new profile is built, the code copies NH types and processes from dbCache, then fills DTOFieldInfoList and the other field lists through GetDTOFieldInfoList and its siblings. Those getters probably read from dbCache, but the cache only gets its field lists when something needs them, as the field mapping links do. A fresh profile can therefore reach them while dbCache.DTOFieldInfoList is still null. I will check for null first and, if needed, call m_mainController.CreateFieldInfoListDataForUser with the admin credentials and m_accTypeName, the same loading the mapping links trigger. The null check keeps an already-filled cache from being reloaded.

On removal, the code relies on the tree moving the selection to another node after SelectedNode.Remove(). Under Mono nothing stays selected, so InitUsersProfilesListView probably works from a null selection. I will save the parent database node before removing and select it explicitly, so both platforms behave the same. A test should cover two things: removing a profile leaves its database node selected and the list view shows that database's users, and a new profile on a cold cache gets non-empty field lists.